Adding a Jump from the window's "Add node" menu currently leaves a Jump with no target, so the dialog's structure becomes invalid right away and the user has to go and set the target separately. Instead, choosing Jump should make the editor wait for the next node clicked in the graph. That node becomes the Jump's target, and the Jump is added in one step, already valid and titled after its target. Pressing escape should drop the Jump. A Jump pasted into another dialog should also end up in that dialog once its target is resolved.

Today the Jump's construction info builds the properties and native node, giving a fresh GUID unless the node was loaded from a serialized state. It then attaches a plain MDialogNodeJump. Nothing asks for a target, so JumpTarget stays null and the dialog fails IsStructureValid until the user fixes it. The old test, ValidationFindsAJumpWithoutTarget, pins exactly that invalid state. The node also does not report itself incomplete: I want FullyConstructed to be true only when JumpTarget is non-null. That way a dialog that respects construction can treat a targetless Jump as not yet finished.

The target has to be chosen in the graph, but at construction time there is no graph. The first moment the Jump knows its graph is when ParentGraph is assigned. So I'll make ParentGraph virtual in the base node and override it in the Jump. When a graph arrives and the Jump still needs a target, the override calls EscapeSelectionFiltering, which probably clears any pending pick. Then it calls RequestNodeSelection with a filter and an escape callback. The escape callback removes the node from the graph and disposes it. The filter rejects a click on the Jump itself. Any other click sets JumpTargetUUID to the clicked node's UUID and raises OnConstructed, which needs a new protected raise_OnConstructed helper in the base class.

The "needs a target" state must hold only for brand-new Jumps. Loaded nodes and clones already have targets, or will get them by remapping. So it lives in a [NonSerialized] field that the construction info sets to !loadedFromSerializedState. The copy constructor leaves the field false. I clear the field before requesting the selection, so reassigning the graph later won't start a second pick. Pasting is the other edge case. When the pasted UUID map resolves the target, a Jump pasted into a different dialog may not yet be registered there. This is probably because it was not fully constructed until that point. If GetNodeByUUID doesn't find it, I add it to ParentDialog before refreshing its image.

The test should drive the real menu, then click the target through the graph's mouse-down handler, using the transform matrix to map node bounds to screen points. It builds a greeting and an answer, then adds a Jump under the answer with the greeting as the target. It asserts that JumpTarget is the greeting, that DisplayName reads "Jump to " plus the greeting's LogicalName, that the answer's only child is the Jump, and that the structure is valid. It should also save and reopen the dialog from a file that lists the Jump before its target.